A quick tap on the trick stick sends the wrong direction. If you drag to the stick's edge and let go, then tap its centre for one frame, the tap's release repeats the old gesture's direction instead of sending the centre (no direction). Every release should report the axis of its own press, even when there are no hold frames, so tricks don't fire from stale input.

Today the press handler on JoyStickButton only records the touch point in _screenPosition. The axis that goes out with JoyButtonReleased is probably only updated by JoyStickHeld, which runs while the touch is held. A tap that begins and ends on consecutive frames never gets a hold update. So the release sends whatever axis the last gesture left behind. In the scenario I care about, that is Vector2.right from the drag to the right edge, when it should be zero for a tap at the centre. One fix is to reset the axis to zero on press or on release. That would be right for a centre tap but wrong for a quick tap off-centre, which should still send its own direction. The better fix is to have the press run JoyStickHeld with the same objectA, whohit and atScreen it was given. Then the axis always starts from the press point, and any hold frames refine it from there. I still need to check that calling JoyStickHeld from the press has no side effects beyond setting the axis.

The test builds a GUI camera and a boxed trick stick centred at (780, 320) on a 960 by 640 screen, with its edge 40 pixels out. It makes a 0.1 s touch at (820, 320), then a one-frame tap at (780, 320). It subscribes to MailBox.Instance.JoyButtonReleased and asserts the releases are exactly right and then zero, with no host errors.